The "body" filter on the filter-options tab does not work. When I tick the body check and type text such as "dave@", the export should keep only messages whose body contains that text. Instead, the filter does not behave that way once a folder starts. Users who filter by an address in the body get the wrong set of messages. The typed text must stay in force for every folder.

Each export path resets a group of filter lists at the start of every folder: the Bcc lists, BodyList, BodyListF and BodyListSource. BodyListSource is probably where the text typed into Tab3Check1BodyText is held. It is filled once when the user starts the run. Clearing it per folder wipes the user's input before any message is checked, so the body filter has nothing left to match. BodyList and BodyListF look like per-folder working lists, and resetting them there seems right.

I will stop clearing BodyListSource in the per-folder reset of all four export paths. I considered rebuilding it from the text box on every folder. But the source is meant to live for the whole run, and putting the UI read in four places would spread the bug around, so simply not wiping it is cleaner. I still need to check whether a fresh run resets it properly, so that a previous run's text does not carry over. The test seeds three messages through IMAP, sets the body filter to "dave@" and runs a backup. It then asserts that exactly one .eml lands, with the subject "Write to <dave@example.com>". It also asserts that the summary row for /INBOX reads "3 | 1 | 0 | Completed", which pins down that the other two messages were seen and filtered out rather than lost.